Sold-out bill dish entries built from a dish never record the quantity they are given, so every entry's Number comes out as its default value. The sold-out record should carry the actual quantity so that later views and sync see the real count.

The factory builds a ViewSoldOutBillDish from the dish and the other arguments. It copies Id, Name, Unit, Code and CategoryId, uses the name again for No, and fills in the category name, the current time, Sync = false and the sold-out employee's id and name. A `number` value is in scope here, but it is never assigned to Number, so the property keeps its default, probably 0, which is what the comment above the initializer appears to warn about. I will set Number = number in the same object initializer. Callers could patch Number after the call, but that would spread the fix over every call site and leave the factory returning incomplete objects.

Edge cases stay as they are. A null dish still throws NullReferenceException when dish.Id is read, and the quantity is not range-checked, so zero or negative values pass through unchanged. The comment should be checked and updated if it describes Number as always 0. A test should build an entry with a non-zero number and assert that Number equals it, and that the copied dish fields and Sync = false do not change.